Several identifiers across the game's scripts are cryptic or misspelled abbreviations that make the code hard to read and inconsistent with the naming used elsewhere. In the special-character collection scene, the two paging buttons are held in fields with opaque names, and the instantiated character prefab lives in a local whose name looks like a typo for "instance". The same habit of truncated or misleading names recurs in other scenes and components. The goal is clearer, consistently spelled names with no change in runtime behaviour, so that future maintainers can follow the scene logic without decoding abbreviations.

The collection scene for special characters, SceneCollectionSpchar, keeps two non-serialized Button fields named oBF_p and oBF_m. They are found at "/ui-canvas/menu/button-p" and "/ui-canvas/menu/button-m", disabled while the page animates, and re-enabled in the Show callback both at startup and when the index changes. The "BF" part is unclear. The objects are plain UI Buttons, and the suffixes only make sense next to the path names. In the method that builds the character display, the prefab loaded from oChar.prefab is instantiated into a local called goInstns. It is parented under "/char/char", named "p", positioned and scaled, and then referenced again inside the fade closures for both the unlocked and locked branches.

Nothing here is broken at runtime. The problem is readability and consistency. The "o" and "go" prefixes appear to be the project's type-hint convention, so I want to keep them and only fix the part after the prefix. I am renaming the buttons to oButtonP and oButtonM, which says what they are and keeps the p/m pairing with the scene object names. I am renaming goInstns to goInstance, which is what it was probably meant to say.

I am doing a pure rename instead of restructuring. For example, I could fold the repeated "disable both buttons, Hide, Show, re-enable both" sequence into a helper, or cache the result of goInstance.GetComponentInChildren<SpriteRenderer>() that is currently looked up more than once. Either would change the shape of the code and mix behaviour-adjacent edits into what should be a safe naming pass, so I am leaving them out. The interactable toggling stays exactly where it is, in the same order, including inside the nested callbacks.

Edge cases are limited to making sure every reference moves together. The fields are private and marked System.NonSerialized, so renaming them does not affect serialized scene or prefab data. Unity will not lose any inspector-assigned value, because they are assigned from GameObject.Find at runtime. goInstance is captured by the oNext lambdas in both branches, so each capture has to use the new name or the file will not compile. The compiler will catch anything I miss.

The same cleanup applies elsewhere. There is another goInstns in the kira effect spawner and another in the gm-singleton bootstrap. The epilogue scene has a misspelled oButto. The jump game scene holds UI Image fields prefixed oSR, which suggests SpriteRenderer even though they are UnityEngine.UI.Image, so oImageSelectPlace01 through 03 is more honest. The tutorial's Show and Hide take a float duration named nD, where the project's convention elsewhere, such as fD in SetViewSelectPlaceUI, uses "f" for floats. I am also applying it in other files. Every one of these is private or local, but I still need to check for any remaining uses, such as reflection, string lookups, or SendMessage-style calls, before assuming they are safe.

There is nothing meaningful to unit test, because behaviour should be identical. The check is that the project compiles cleanly. A manual pass through the collection screen should confirm that the p/m buttons stay disabled during the transition and come back afterwards. The character should appear, fully faded in when unlocked, and dimmed with the lock icon when locked. The epilogue's OK button, the jump place selector fades, and the tutorial show/hide timing should behave as before.